The NGTRX power-performance choices in the Villeggio browser still name the Italian enum members Automatico, Minimo and Massimo. The power enum now sits with the other NGTRX device enums and uses English member names, so the list no longer compiles. Make the list work with the English names.

The browser builds `_powerPerformanceNGTRX` as an array of three `StringItem` entries. Each entry pairs a localization key ("NGTRXPowersAutomatic", "NGTRXPowersMinimum", "NGTRXPowersMaximum") with a member of `EnumPowerPerformanceNGTRX`. Today those members are `Automatico`, `Minimo` and `Massimo`. In the devices namespace the enum now declares `Automatic`, `Minimum` and `Maximum`, so these three references break. The fix is to point each item at the matching English member and leave the localization keys alone.

The declaration order (Automatic, Minimum, Maximum) probably matches the old one. If so, the underlying values are unchanged and `SensorNGTRXConfig.Power`, which casts bits 2–3 of byte 0, decodes stored data the same way. That is worth a check against the old declaration. The file may also need a using for the new namespace, and other files that name the Italian members need the same rename. A test should check that each of the three items carries the expected enum value and that round-tripping `Power` through the sensor config returns it.